The point type's fields are named Numerator and Denominator, yet they hold a curve point's x and y coordinates. Helper methods and parameters have opaque names too. The code should read as the elliptic-curve arithmetic it really is, and the tests should keep compiling against the clearer names.

ElementPair stores two RingElements called Numerator and Denominator. Every consumer treats them as affine coordinates. The infinity check is both first words being zero, Add branches on equal x then equal y before doubling, and ComputeTrace just converts Numerator's words to a BigNumber. The names suggest a fraction or a trace, which misleads anyone reading the group law. I'm renaming the fields to X and Y and ComputeTrace to ExtractX. I'm also giving parameters like n, j, k and i, and locals like wv, descriptive names in KeyedSystem, LucasGroup and PrimeSieve.

This is a pure rename, so behaviour must not move. Because these are public fields, every reference has to follow, and that includes the test class here. IsInfinity and the Generator.X access in the square test need updating. The existing tests should keep checking the same thing after the rename. Those are: point plus itself reaching infinity, generator minus generator giving infinity, and x*x matching RingElement.Square(x).